The seven-day login activity has no automated coverage. A player opens the activity on day one and claims that day's reward. Once the reward popup closes, the seven-day reward popup should show tomorrow's reward, and the claim button should be disabled. Today a regression there would go unnoticed.

The ActivityTests class already drives the UI through TestSupport. It clicks paths under the NAVIGATIONS and ACTIVITY prefixes, reads label text, and checks components through Engine.Find. Other activities, such as the feast, have tests in this file, but the seven-day login flow has none. I want one test that follows a player through it end to end. The test opens Activity and selects item5 in the activity list, which is probably where the seven-day entry sits. It checks that the Day label reads "Days logged in: 1", presses Btn_get, and dismisses the RewardPopup by clicking it.

The behaviour I want to pin down is what happens after the popup closes. The AtySevenRewardPopup should then list tomorrow's reward, so item0's lbNum should read "20", and the Btn_get UIButton should report isEnabled false. Checking isEnabled rather than whether the button is visible catches a second claim on the same day. The values "1" and "20" rely on the fixture's starting state, which I still need to confirm against the activity config. No production code needs to change for this.